The user selection dialog takes a mode argument, and every caller has its own mode name: multiselection, MultiSelect, SingleSelect, userBrowser, DEL and more. Most of these behave the same. Callers should use one shared general mode, keeping separate modes only where behaviour really differs, so each choice means something.

In this panel, btnAddMembers_Click and btnSelectLeader_Click both open FormEvrolorUserSelection with UM4 and modes.multiselection. They wire Saved to OnMembersSelected or OnUserSelected and then call ShowDialog. Choosing a leader and adding members ask for the same thing, so multiselection adds nothing here. The mode set is being cut down across the whole application: the representative picker in PanelSetCalendarEntry and logon keep their own modes, and almost every other caller moves to the general mode. So both buttons here switch to the general mode. Event wiring and handlers stay as they are.

I could keep the old names as aliases of the general value, but that keeps the confusion alive, so I drop them and let the compiler flag any caller I miss. I still need to check whether the general mode lets the user pick several people, since members depend on that. OnUserSelected probably needs to cope with a list holding more than one user. A test should open both dialogs and confirm the selected users reach the right handler.